In the Android binding partial classes under the Com.Cylera.Sdk.V3 namespaces, the hand-written JNI members (class_ref, ThresholdClass, ThresholdType, the JniHandleOwnership constructor and the two registered constructors) sit at the namespace's indentation level instead of one level deeper like the rest of each class body. MerchantProperties is one of the affected files. The mismatch makes the class boundaries hard to read and clutters reviews whenever these files are touched. I want these members indented consistently with the other members of their classes, with no change in behaviour.

In MerchantProperties the members after the class declaration are indented with one tab, the same as the class declaration. That covers the class_ref property calling JNIEnv.FindClass with "com/cylera/sdk/v3/merchant/MerchantProperties", the ThresholdClass and ThresholdType overrides, the protected (IntPtr, JniHandleOwnership) constructor, and the two [Register]-annotated constructors that call CreateInstance with "()V" and "(Ljava/lang/String;)V". The rest of the class body is probably indented one level deeper, so this opening block looks as if it were outside the class.

The fix is to add one tab to each line of that block. Nothing else moves. The FindClass name string, the JNI signatures, the id_ctor and id_ctor_Ljava_lang_String_ references, the base-constructor arguments and the modifiers all stay exactly as they are. I am deliberately not bringing in the other tidy-ups the sibling classes suggest. Device, Item and Credit declare java_class_handle beside class_ref and the id_ctor fields right beside their constructors. Item and Credit also gain a Register attribute with DoNotGenerateAcw. In MerchantProperties those fields are referenced but declared elsewhere, and adding attributes or moving declarations would change meaning, not formatting. So that stays out of this file.

The same re-indent applies to App, Device, Item and Credit, and probably to other binding partials that share the pattern; each still needs a look. The blank lines after the constructors stay as they are. Because this is whitespace only, there is no behaviour to test. The check is that the binding project still compiles, and that a whitespace-insensitive comparison of MerchantProperties shows no token changes.